The Reports module does not build against the current AriaMx model and enum definitions. The notes column options for the report still use the ColumnFieldType names ExperimentNotesDate and ExperimentNotes, which appear to no longer match the enum. The file also imports several namespaces it no longer uses. The notes date/time and notes columns should keep working as before. The module should compile cleanly against the present types without carrying dead imports.

This code builds a list of ColumnOption entries for the report table. Two of them describe the notes date/time column and the notes column. Both are shown by default, and each carries a TypeOfField from ColumnFieldType. They currently use ExperimentNotesDate and ExperimentNotes. The enum probably now names these NotesDateTime and Notes, so the references no longer resolve. Other files around this one are being moved to match current names too, for example AnalysisResultType.StandardCurveAnalysisResult and bare Plots instead of ChartSetting.Plots. I'll point the two columns at the current members and leave Name, PropertyField and ShowByDefault alone, so the columns look and sort the same. I'd rather not add aliases to the enum. That would leave two names for one field type, and any switch over TypeOfField could treat them differently. I still need to check that nothing in the project uses the old member names.

While I'm here I'll drop the usings that nothing references anymore: ExperimentServices, PlateRun, Model.Setup, ModelNew.Applets and Reports.MessageBoxPopUp. Some of those namespaces may not exist in their old form now, which would also break the build. Once it compiles I'll know no extension method or type lookup relied on them. A test should pin down that the notes columns get NotesDateTime and Notes as their field types and stay visible by default. The comment about 0-based indexes in insertion order should still hold, because no columns are added or reordered.